The environment repair check flags any list-variable entry that isn't an existing directory as missing. That means variables like CLASSPATH, whose valid entries are often files such as .jar archives, get entries that really exist offered for removal. Only entries that are truly gone should be offered.

EnvironmentRepair.FindIssues walks the entries of a semicolon-separated variable. After checking for repeats, it treats an entry as missing when Directory.Exists returns false. That works for PATH and PSModulePath, where the entries are folders. For CLASSPATH, and probably other variables, an entry can be a file, and Directory.Exists is false for an existing file. So a real lib.jar gets flagged the same as a deleted one. Swapping the check for Path.Exists accepts both files and directories, and that is all the condition needs. I'd rather not keep per-variable lists of which entries may be files. The network and missing-drive wording in that branch stays as it is, since it only runs once an entry doesn't exist at all.

A test should create a real file and point a second entry at a file that doesn't exist, both in CLASSPATH. It should assert that exactly one issue comes back and that its Entry is the missing file.